The ball script spells boolean results as ternaries that return literal true or false, for example `cond ? false : true`. This hides what the check means and invites mistakes in the inverted comparisons. The checks should read as plain comparisons, and game behaviour must stay exactly the same.

In BM_ball, two spots compute a bool with a ternary over literals. The flash coroutine gets `transform.position.z>=0?false:true`, which is true exactly when z is below zero. `myTurns` gets `whoGetScore<0?false:true`, which is true exactly when `whoGetScore` is zero or more. In both, the literal order flips the comparison, so a reader has to invert it in their head. I'll write the comparisons directly as `transform.position.z<0` and `whoGetScore>=0`. Then `myTurns` matches the `whoGetScore >=0` test on the `shootTimes` line just below it.

The edge cases are the boundaries. A z of exactly zero must still give false to `_flash`. A `whoGetScore` of zero must still make `myTurns` true. NaN z gives true before and false after. The same cleanup applies to BM_menu's `!(a == b)` checks and its `Mathf.Sin` ternary. A test should check both boundary values give the same result as before.